The On.HookEvents.Terraria WorldGen hook classes declare their orig_ and hook_ delegate types in many places. These include the event-args classes, such as GrowWebEventArgs, GeneratePlanteraBulbOnAllMechsDefeatedEventArgs, templeCleanerEventArgs, StatueEventArgs and Check2xXEventArgs, and each of their nested OriginalMethodDelegate classes. The copies drift apart in qualification and comments, and once the classes are split across partial files they collide. Each delegate type should be declared exactly once. Handlers written against today's hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke signatures must keep compiling unchanged.

Right now each hooked event-args type under On.HookEvents.Terraria.WorldGen carries its own hand-written set of delegate types next to the events that use them. GrowWebEventArgs declares orig_ctor and hook_ctor for its parameterless constructor. Its nested OriginalMethodDelegate declares orig and hook pairs for ctor, Invoke, BeginInvoke and EndInvoke. GeneratePlanteraBulbOnAllMechsDefeatedEventArgs repeats the same pattern with a bool-returning Invoke and EndInvoke. The same kind of block appears in the files for Check2xX, Statue and templeCleaner.

The trouble is that these containers are partial, or need to be, so that event definitions and delegate definitions can live apart. Declaring orig_Invoke in two parts of the same partial class is a duplicate-member error. Keeping several hand-maintained copies already shows drift. In the Plantera class, hook_BeginInvoke returns global::System.IAsyncResult while orig_BeginInvoke writes System.IAsyncResult. Some blocks qualify EditorBrowsable with global:: and some do not. Three of the containers here, GeneratePlanteraBulbOnAllMechsDefeatedEventArgs and both OriginalMethodDelegate classes, are still plain static classes. As long as they stay that way, no other part can contribute to them.

I plan to strip the orig_ and hook_ declarations out of this file and the sibling files. I will mark GeneratePlanteraBulbOnAllMechsDefeatedEventArgs and both OriginalMethodDelegate classes here as partial, so the events that stay behind bind to a single declaration of each delegate type. I could make these files the single source and delete the copies elsewhere, but that just picks one copy of the drift at random. Declaring the delegates once per type keeps every event file thin and uniform. Where that single declaration lives is probably another partial part of these classes, and it needs a look. The shape must stay exactly as it is today: the same names, nested in the same classes, with EditorBrowsable Never. A handler typed as GrowWebEventArgs.OriginalMethodDelegate.hook_Invoke must still resolve.

The edge cases are the signatures that differ from the common pattern. Check2xX's Invoke takes type as ushort rather than int. The Plantera and Statue Invoke methods return bool, and Plantera's EndInvoke returns bool too. Every delegate ctor takes object and nint. The surviving declarations must keep these exactly, or events that use typeof(byte) or similar parameter lists for reflection will pair a hook with the wrong shape. The global:: prefix on the game types also has to stay. Inside this namespace a bare HookEvents binds to On.HookEvents, and WorldGen binds to the nested static class, so self would resolve to a static class and the code would fail to compile.

The XML comments attached to the removed declarations explain ordering, return-value ownership and the BeginInvoke behaviour on newer runtimes. Those comments should travel with the single declarations rather than disappear. In the Statue file, the ctor and BeginInvoke regions are left empty or broken up, which is harmless but worth tidying. The files that are not shown here probably need the same treatment, and any container still declared non-partial has to become partial as well.

A test should, first of all, build the whole assembly. It should then use reflection to assert that each OriginalMethodDelegate and event-args class exposes exactly one nested orig_ and hook_ type per member. It should check that their Invoke signatures are unchanged, including the ushort parameter and the bool returns. It should also attach and detach a handler on an Invoke event and a ctor event to confirm that the events still bind.